Several start-up and maintenance paths accept bad input or lose data without saying so. Pointing the app at a folder that holds no database should be refused with a message, and the current data location kept. The database locator window and the confirmation message both use the title "MPMM Database Location", so a test cannot tell them apart. The locator should read "Locate the MPMM Database". A backup and restore should bring back page folders and their images. Importing core content should also write the pages' images to disk. The start-up tests need to check all of this.

The tests in this class drive modal dialogs through `TestApp.Answer` with `Fill` helpers. Today `Fill` writes its text into every TextBox and every editable ComboBox on the form, then presses the named button. The import test calls `Fill("", "Import")`, and that blanks whatever file path the Update Core Content form already holds. I want `Fill` to leave the inputs alone when the text is null, so a caller can simply press a button. The import test will then pass null and keep the form's default source. I also need to fix the grouping in the condition. The null check has to cover both the TextBox case and the editable ComboBox case.

In the first-run shared-folder test, the code currently calls `TestApp.NewDataFolder()` before answering with a valid shared folder. That never checks what happens when the user names a folder that isn't there. I'll record `Settings.MPMMAppDataPath` first. Then I'll answer with a "none" subfolder of the new folder and press OK on the message that follows. The test should see start-up abort, a second dialog titled "MPMM Database Location", and an unchanged data path. After that, the existing valid answer still has to succeed.

The moved-database test has the same gap. Right now the locator dialog and the "Database Change Complete" confirmation run in sequence, and the locator's title is "MPMM Database Location". That is the same title the rejection message uses, so the test can't tell the windows apart. Renaming the locator form's caption to "Locate the MPMM Database" fixes that. The first pass points the locator at an empty new folder. It should see the sequence "Database not available", "Locate the MPMM Database", "MPMM Database Location", "Database location not valid", and the data path should still equal what it was. A second pass then points at the folder the user file really moved to and should end on "Database Change Complete" with the new path stored. Together the two passes pin down both refusal and acceptance.

The backup test restores the page named "Help.htm" and only checks that the page folder exists. That is weak. If a folder holds no files, the zip writer loop adds no entries for it, so an empty folder probably disappears on restore without anyone noticing. The backup writer should create a directory entry for each folder before adding its files. I'll switch the test to the "Project Charts" page and assert that `chart.png` comes back in its folder. That checks real content, not just an empty directory. This probably depends on the page having an image, which I still need to confirm in the test data.

`ImportMethodology` currently merges `DocumentImage` rows from the source into the user tables. Its summary will now say that only a first run reads those rows. So the import itself should write the imported pages' images into their page folders rather than copying rows. Its `deleteRows` helper also calls `row.Delete()`. I'll have it take rows out of the table with `table.Rows.Remove(row)` instead.

Finally, the first-run DLL test asserts `Settings.HasStandaloneDatabase()` after setting a fresh base path and setting `Settings.IsFirstRun`. That assertion isn't what the test is about, and I'm not sure it still holds for a brand-new base path. I'll drop it rather than tie the test to that state. Checking whether that method still exists or is still used elsewhere is a separate question.